Two Line2D values that compare equal don't behave as the same key when used in a HashSet or as Dictionary keys, so a lookup for an equal line fails. Equal lines, and the points they are built from, should hash consistently so hash-based collections work.

Line2D and Point2D in the interop layer override Equals, but as far as I can tell neither overrides GetHashCode. So they fall back to reference-based hashing. Two separately constructed lines with the same endpoints are Equal, yet they almost always land in different buckets. HashSet.Contains therefore misses them, which breaks the Equals/GetHashCode contract.

I'll give Point2D a hash that combines x and y with a multiply-by-31 step. Line2D will combine the hashes of start and end the same way. That keeps line hashing consistent with point equality instead of reaching into coordinates twice. The combination is order-sensitive, and that's probably fine if Equals compares start to start and end to end, but I should confirm that Equals doesn't treat reversed lines as equal. Double hashing also needs care around 0.0 versus -0.0 if Equals uses ==, so that's worth a look. The test should build two distinct but equal Line2D instances, put one in a HashSet, and assert that the other is found.